When an operator records scrap on the capture screen, two things go wrong. The record is saved with the work order and the part number in each other's places. Also, after a successful save, the flow appears to fail: the success redirect back to Pantalla.aspx or PantallaDoble.aspx is interrupted and the error path runs instead. Scrap records should store the right order and part number, and a successful save should return cleanly to the screen with the success message.

In the save branch, guardarScraps is called with op first and NoParte second. Its parameters probably expect the part number first, so the two values land in the wrong fields. I still need to confirm this against the method's signature and where each value ends up in storage. The fix is to pass NoParte, then op, and leave valor, NoLote, label and descripcion in place. I am changing the call site, not the method, because other callers probably already use the part-first order.

Both success paths call Response.Redirect with endResponse set to true, and they do it inside a try block. In classic ASP.NET this ends the request by raising a ThreadAbortException. The surrounding catch (Exception ex) picks that up, so after a good save the code probably runs its error handling. Passing false lets the redirect be issued without aborting the thread, so the catch is not triggered. The drawback is that code after the redirect keeps running. I need to check that nothing below the if/else writes to the response or saves again, and possibly finish the request cleanly. The same change applies to the second block near line 109. A test should check that the saved row has the order and part number in their correct fields, and that a successful save lands on the right page (PantallaDoble.aspx when tamanio is 2, otherwise Pantalla.aspx) with the success message and no error handling running.